The code that builds connection point prototypes and reads them back has unclear names. One local is called a "rotation" but holds a forward direction. Another name breaks camelCase. A struct field has an opaque name. These should read accurately so future edits don't misuse the values.

In PropPrototypes, each connection point body is converted into the temporary instance's local space. The position comes from InverseTransformPoint. The other value comes from InverseTransformDirection applied to cpb.transform.forward, but its local is named cpbrotation. It is stored in directionRelativeToProp, and that field is later consumed as a direction vector multiplied by the prop's Euler rotation. The name "rotation" invites someone to treat it as Euler angles. That is the real hazard. The fix is to rename the locals to cpbPosition and cpbDirection, which match the fields they feed. Behaviour stays the same because only identifiers change.

In the same pass, I give ConnectionPoint's backing field a descriptive name, _staticItemType, that matches its property. I also inline the throwaway locals in the position and forward getters. Other code that refers to these names probably needs a quick look, and a compile should be enough to catch it. No new test is needed. Existing checks on connection point position and direction should produce the same results.